The vessel gear dialog saves gear entries in a colon-separated string that the vessel's own gear parser and the report cannot read back. Reopening the dialog or printing the report then loses or garbles the gear list. Save gear in the format those readers expect.

Right now SetGearDesc builds Item.EquipmentDesc by appending "UnitCount:UnitWeight:UnitQty:UnitDesc:" for each entry, with nothing between entries. That is the only format this method produces, but VesselGearDesc reads a bracketed form, "[type][weight][D][qty][desc]". The report, probably, splits on '/' segments. So what gets saved can't be parsed back. The colon form also writes UnitCount where the reader wants UnitType. That is why I'm changing the fields as well as the delimiters.

I'll write each entry as "[UnitType][UnitWeight][D][UnitQty][UnitDesc]" on its own line, followed by a "/" line. The dialog can then read it back line by line, and the report can split on '/'. Writing one string that serves both readers is simpler than keeping two fields. A description that contains ']' or '/' would probably break parsing, so the load side needs a look. An empty list still gives an empty string. I'll update the summary comment. A round-trip test should pin it down: save two entries, reparse them through VesselGearDesc, and check that the report splits them into two segments.